Several list cells in the Rentetra.Controls namespace give their labels names that don't match what they display. For example, the attachment cell's size label is called `labelAddress`. Rename these locals to describe their content, so the cell code reads correctly and is easier to maintain. Behaviour and layout must stay exactly the same.

In this attachment cell, the second label is named `labelAddress`. It is bound to "AttachmentSize" and sits in column 1, row 1 under the name label. The comment above it already calls it the size label, so the name is a leftover that misleads anyone reading the layout code. I'll rename it to `labelSize`, matching the existing `labelName`, and update its SetBinding call and its grid placement. Because it is a local variable, the rename stays inside this constructor.

A sibling attachment cell has the same `labelAddress` leftover. Other cells have similar mismatches, such as `lbdayTitle` for a Name label, `lbDay` for Space, `_text1`/`_text2`, and `certCreatTime` holding Holder. I'll fix all of them the same way. Properties, binding paths, converters and grid positions stay as they are. There is no runtime change to test, so a clean build and an unchanged look are enough to check.